When a conversation reaches a character music node, nothing happens. The node looks up the audio manager and stops there. The character's theme never plays, and the background music keeps running. The audio manager has a Character music mode, but every place that handles it just falls through to the default case. So there is no way to play, loop, duck or stop a character track. A character node should start that character's theme in place of the background music, at the profile's music volume. The theme should loop, duck under dialogue like background music does, and give way to the background music when the conversation ends.

Right now AudioManager only really handles background tracks. It tracks CurrentMusicMode and CurrentBackgroundTrack. Every switch on the mode has a `case MusicModeType.Character:` label that falls straight into `default: break;`. That covers the per-frame volume update, StopCurrentTrack, the saving and restoring of TargetVolume, the loop check, and the duck-in and duck-out setup. CharacterMusicNode.Begin fetches the AudioManager instance and then does nothing with it. That is why a character node is silent.

I'll give AudioManager a CurrentCharacterTrack field next to CurrentBackgroundTrack. I'll also add a public PlayCharacterTrack that takes a PublicConstants.Character. It searches CharacterTracks for the one whose Char matches. For that track it stops whatever is playing, makes it current, plays it, sets its volume from CurrentProfile.GetMusicVolume() and switches the mode to Character. If nothing matches, it returns without doing anything. In that case the current music keeps playing, which seems a better fallback than silence. CharacterMusicNode.Begin then just calls this with its Char.

Each Character case then mirrors the background logic, kept simpler because a character track is a single source. StopCurrentTrack stops the source. The TargetVolume save and restore read and write the source's volume. The loop check restarts playback at LoopPoint once timeSamples reaches EndPoint or the source has stopped playing. The volume update writes the music volume unless ducked, with the same exception the background case probably uses: ducking in with DuckTime past 0.25f. Duck-in goes from the current source volume to 0.1 of the profile volume. Duck-out goes back to the full profile volume. Both set bMusicDucked and reset DuckTime, and differ only in bDuckingIn. I could have treated a character track as just another BackgroundTrack. I'm avoiding that because the background path seems to carry logic a single looping theme doesn't need, and I'd rather not touch the behaviour of the background path.

One edge case is that every Character branch dereferences CurrentCharacterTrack. That is only safe because the mode is set to Character in the same place the field is assigned. Returning to background music at the end of the conversation has to go through StopCurrentTrack so the character source is actually stopped. That return path lives elsewhere, and I need to check that it does.

The test should build a CharacterTrack for one character with an AudioSource, a clip and an EndPoint, and put it in the manager's CharacterTracks. It then runs a conversation with a character music node. It should assert that the track plays at the profile music volume and that the background source stops. While dialogue lines are showing, the track should sit at 0.1 of that volume. After the conversation ends, the track should be stopped and the background music playing again at full volume.